Every write to the contact requests store in ContactUtilities loads all of contactrequests.xml, changes it in memory and saves the whole file back. When two visitors submit the contact form at nearly the same moment, or an admin marks, edits or deletes a request while a new one arrives, one save can overwrite the other and a message silently disappears. Writes to this file should take effect one after another, so every submitted request and every admin edit survives. The same lost-update problem exists for the mailing, FAQ and ad stores and should be fixed consistently there too.

Each write path in ContactUtilities works the same way. It loads contactrequests.xml with XDocument.Load, changes the tree, then calls Save to the same mapped path. The add path appends a new contactrequest element. The full update path rewrites name, email, phone, reach, read, message and response. Another path sets only read, and the last removes the element matching the guid. The methods are static and keep no shared state, so every request thread works on its own in-memory copy of the file.

That is the cause of the lost writes. If thread A loads, thread B loads, A saves its added request, and B then saves its own edited copy, B's save rewrites the file without A's new element. Nothing fails and every method still returns true, so the loss goes unnoticed. The window covers the whole span from Load to Save, not just the save, so it has to be closed across that whole span.

I plan to put one private static readonly object in the class and take a lock on it around the load, modify and save sequence in all four writers. It has to be static because the methods are static and must share a single gate. It has to be one object per file, not one per method, because all four writers touch the same document: the read-flag update is as able to overwrite a fresh add as a full edit is. I am not locking on typeof(ContactUtilities) or on a shared string, since outside code could take those too. I am also not sharing one lock across every utility class. The mailing, FAQ and ad classes get their own lock for their own file, so a write to one file never waits on a write to an unrelated one. A named Mutex or exclusive file sharing would also cover several processes, but it costs more and complicates error handling. An in-process monitor fits the usual single-worker setup. If the site ever runs as a web garden, this lock probably will not be enough, and that is worth noting.

Behaviour otherwise stays the same. The flags ContactRequestAdded, ContactRequestUpdated and ContactUpdated are still set only after the locked block completes. A throw inside it, such as a missing contactrequests root making ContactXElement null or a null ContactResponse removing the response element, still reaches the existing catch and returns false, and the monitor is released on the way out. The update paths still save even when no element matches the guid and still report true. I am keeping that unchanged here on purpose. The read-only loader at the top is left unlocked. A read that overlaps a save may still need a look, but it does not lose data.

The same pattern goes into MailingUtilities, FaqUtilities and AdUtilities, each with a comment on the lock. The FaqUtilities summary currently warns that two simultaneous writes can overwrite each other's changes. That warning needs rewording to say writes happen one at a time.

A test should start many threads that each add a contact request with a distinct name against a fresh file, then assert that the file holds exactly that many contactrequest elements, all with unique guids. A second test should interleave adds with read-flag updates and deletes on known guids. It should check that every add survives, every targeted deletion is gone and every targeted read flag holds the value written. Single-threaded behaviour should also stay covered: a missing root still returns false, and an update with a null response still returns false.